Mines in combat behave wrongly. A rolling mine uses the static minefield's speed, trigger distance, effect and area, and a static minefield uses the rolling mine's values. On top of that, after the first mine is checked, later mines sometimes fail to find the nearest enemy or trigger at the wrong time. Each mine type should use its own configured values, and every mine should measure its targets on its own.

The method that builds a ConfigAbility for a mine gets the Type right: RollingMine when rollingMine is true, Minefield otherwise. But the four ternaries after it have their branches swapped. Speed, TriggerDistance, Effect and EffectArea take the Minefield constants when rollingMine is true and the RollingMinefield constants when it is false. The fix is to swap the branches so each type reads its own ConfigConsts values. I prefer that over renaming the constants or flipping the condition, because the Type line already reads the flag correctly and the four fields should match it. Fixing the fields keeps the code consistent with the one line that is right.

The second problem is in the per-mine update loop. For each mine it picks the opposing unit list, FriendlyUnits or EnemyUnits depending on m_enemy, and then loops over those units, probably tracking the smallest distance in minDist. minDist is never reset per mine. So whatever the previous mine found carries over, and a later mine can see a stale, too-small value. It then triggers early, or it fails to record its own closest unit. I reset minDist to float.MaxValue right before the inner loop over units. This keeps the declaration where it is, wherever that is further up in the method.

A test should check that each mine type gets its own constants. It should also run two mines at very different distances in one pass and check that the far mine does not trigger because of the near one.